The shared WPF base library has moved: its namespace is now Quatero.Basis.WPF, and its message box class is now EvrovanWpfMsgBox instead of BelletraWpfMsgBox. The LGBuch sell-through export settings page still refers to the old names and no longer builds against the library. It should build again, and the missing-folder prompt should behave exactly as it does now.

The view imports Belletra.Basis.WPF and calls BelletraWpfMsgBox.Show when LokalerPfad holds a non-empty path to a folder that does not exist. If the user answers Yes, it creates the folder with IO.Directory.CreateDirectory. The base library now ships under the Quatero.Basis namespace, and its dialog class is EvrovanWpfMsgBox, so this reference is stale. Belletra.Programmeinstellungen.Schnittstellen is this project's own interface namespace and keeps its import.

I could add an alias that keeps the old name. Instead I switch the import to Quatero.Basis.WPF and rename the call to EvrovanWpfMsgBox.Show, keeping the same arguments. This matches how the sibling settings views and view models are being updated. I keep every behaviour unchanged: the empty-path check, the dialog key "Form_Vorgabewerte_Abverkaufsdaten_LGBuch", the texts, the button captions and the comparison against MsgBoxResult.Yes. It is probably worth checking that EvrovanWpfMsgBox.Show still returns MsgBoxResult for this overload. A quick test should confirm three things: a missing path still brings up the prompt, Yes creates the folder, and an empty path shows no dialog.